Several test fixtures each keep their own private copy of the same "find a free loopback port" helper: the auto-update service fixture, the web installer machine fixture, and a web installer test that borrows the installer fixture's copy. These fixtures should stop duplicating that logic and draw free ports from one shared place, so the helper has a single definition.

Today the auto-update service fixture defines a public static FreePort that starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from its LocalEndpoint, stops the listener, and returns the number. It calls this twice to hand ports to Stubs.DeploymentCenter.Program. The WebInstaller fixture has an identical copy, and CheckForNewSetupVersion reaches into InstallerMachine.FreePort for its HttpListener prefix. I want one definition. AutoUpdateEngine.EngineFolder.FreePort is the home I'm pointing everything at. I need to confirm it exists there with the same semantics, meaning a loopback listener on port 0 that is released before returning. I also need to confirm that each test project can reference it. If it isn't there yet, it has to be added.

Once both local copies go, System.Net and System.Net.Sockets are no longer needed in either fixture, so I drop those usings. In the WebInstaller file I should check that nothing else uses them, and the same check is worth a look in this file too. The helper still has the known gap where a port can be taken between Stop and reuse. I'm only moving the code, not changing that behaviour. The existing tests that start the deployment center and the HttpListener are enough to show the shared helper still returns usable ports.